The space diagnosis service has small readability problems that make it harder to maintain than it needs to be. It looks up the same JSON child twice, it uses an unclear temporary name, and it hard-codes the File Station listing page size instead of using the project's shared value. Tidy these up so the code is clearer and the page size stays consistent, without changing behaviour.

In the volume-reading path, `SpaceDiagnosisService` already stores `Json.Child(raw, "data")` in `inner` and checks that it is an object. The branch then calls `Json.Child` a second time instead of reusing `inner`. Reusing `inner` reads the same element, so the result should not change. In `ParseVolumes`, the control-panel branch pattern-matches the total into `total2`. That name says nothing, so I'll call it `reportedTotal`. The used value stays total minus `size_free_byte`, and null when either value is missing. The share listing request hard-codes `"200"` as its limit. I'll take it from `FileStation.PageSize`, formatted with the invariant culture like the offset next to it.

I need to check what `FileStation.PageSize` is. If it isn't 200, the number of items per page changes. The offset arithmetic in that loop probably advances by the number of items returned, but I still need to confirm it doesn't assume 200 anywhere. This is the same tidy-up as the renames and named constants in the sibling files. A test should pin down parsing of both the wrapped `data` response and the bare response, the used-bytes calculation from control-panel rows, and the `limit` parameter that gets sent.